The navigation tests currently build their own option toggles and info-screen link before clicking them. They invent the sprite names, the link target and the object names themselves, and attach the objects under the panels by hand. Because of that, they test fixtures that the tests themselves made up, not the scene as it is built. We want the built main scene to hold these objects, each under its option's name or its own name, so the tests click what the scene provides. That keeps the tests honest about the real menu and removes duplicated setup.

Today the toggle test and the info/url test both call a private AddButton helper. It creates an inactive GameObject, parents it under Program.Find(panel), and adds the component. The toggle test makes two buttons named "toggle0" and "toggle1", sets Option to Music and Accelerometer, and gives them sliced sprites named "on" and "off". It then clicks them by firing OnToggleChange directly. The url test makes a UIUrl pointing at a made-up address. Since the scene builder never placed these objects, every assertion on them checks values the test itself chose.

The other parts of this work have MainScene place the unnamed objects once, in PlaceUnnamed. There is one UIToggleButton per UserPrefs.Options value, named after the option, with "toggleOn"/"toggleOff" sprites and a UIButtonMessage whose functionName is "OnToggleChange". There is also a UIUrl child named "url" under info, with url "http://games.example/". With those in place, I can delete AddButton entirely. The toggle test fetches the buttons through Panel<UIToggleButton>("options/Music") and "options/Accelerometer" after the options panel is shown. It clicks them with plain "click options/Music" and "click options/Accelerometer", which now route through the button message rather than naming the method. The url test drops its setup and only expects the OpenURL prefix of the scene's address. I could have kept a shared helper and just renamed things. But a fixture-building helper is exactly what lets the tests drift from the scene, so I am removing it.

Ordering matters in the toggle test. Before, the toggles were created before the panel opened. Now I look them up after "click / ShowPanel options", once the scene objects are active and have read UserPrefs. The two-run loop still has to hold. On the first run Music shows toggleOn and Accelerometer shows toggleOff. After both clicks, Music's State and pref are false and Accelerometer's are true. After Restart, the second run must show the reversed sprites, proving the preferences persisted. Since Restart probably rebuilds the scene, fetching the toggles inside the loop on each run is required.

The sibling test files get the same treatment. AdsTests' Tip now reads the glow from the scene's "menu/<condition>" UIThreeSec. ShopTests uses "menu/upgradeItem". RideTests finds the "Tutorial" root that LevelScene now creates. The Panel helper presumably lives in GameTest. I need to confirm it resolves a "panel/child" path and returns the component, because these tests rely on that.

What the tests should pin down is the observable contract of the scene. The initial sprite name reflects the stored preference. A click flips State, the sprite and the stored option together. The state survives a restart. The info link's OpenURL carries the scene's configured address.